When a chart has no data source name of its own, it should inherit one from the nearest enclosing data region that actually names one. Today it stops at the first data region above it, even one with no name, so the chart can end up with no data. Region-nested charts need to bind correctly.

In GetDataSource, when the chart's own DataSourceName is empty, the code walks up through Parent looking for an IDataRegion. The guard on each step checks string.IsNullOrEmpty(dataSourceName), which is the local variable and not the region's name. Because that local is always empty inside the loop, the guard is always true. The first region found therefore wins and the loop breaks, even if that region's DataSourceName is empty. Data regions with no name are then never skipped. The same loop appears twice in this file, and the engine has a matching walk whose continue condition tests the local the same way.

The fix tests region.DataSourceName instead, so the walk skips unnamed regions and stops at the first one that names a source. I change all three sites together so charts and the engine settle on the same region. A name set on the chart still wins. If no ancestor names a source, the name stays empty and the code after the loop handles that as before. A test should nest a chart in an unnamed region that sits inside a named one, and check that the chart binds to the outer source.